In the role info panel, the element-attribute elixir bag (EleAttrSelectBag) and the companion's exp bag (ExpSelectBag) keep showing the picked item's details, such as the title and icon, after the last one of that item is used up. When the bag is opened again, details of an item the player no longer has still appear. These details should go away once the last one is used, so the bag never describes an item that is not there (issue 60.5).

In the prefab registration, the two select bags are built with their cell's ItemSelectView filled and detached. The exp bag's effect info prefab is also set apart. But the detail widgets (icon, elementBar, title, effectLayer) are not placed anywhere in particular. They probably sit loose under the bag, so nothing hides them when the details pane (infoLayer) is hidden after the last item is used up. The fix in the prefab setup is to put those four widgets into v.infoLayer for both bags. I prefer that to special-casing the bag's refresh code, because the detail view's visibility already follows the pane. I still need to check that infoLayer really is hidden when the bag is empty.

The test for the elixir bag continues the existing taking-drugs scenario. It opens the bag with EleAttrInfoPage/Btn, picks the cell and presses PutBtn. It waits for the cooldown text to show and then clear, then clicks btns_0 in ten rounds, waits until eleAttributeTips appears and confirms with attributebtn. It waits until dan_wuxing_01 is gone, reopens the bag, and asserts that EleAttrSelectBag's title is not visible. A matching test in the other test file covers the exp bag: the title shows after picking yao_exp_01, and it hides once the pill count reaches zero.